When the app runs under Mono, the text boxes on the patient selector's toolstrip (and on the patient info control's toolstrip) collapse to zero width. They cannot be seen or typed into, so a patient cannot be searched for or entered. The boxes should keep the width they were designed with.

Today the constructor of ctlPatientSelector calls InitializeComponent and hooks Load, and nothing else. The text boxes in m_ctlMain are hosted ToolStripItems whose width is set in the designer. Under Mono the hosts are auto-sized, and the width comes from the empty text, so it works out to 0. I could fix each box by hand in the designer code, but ctlPatientInfo has the same kind of strip, so I would rather walk the strip's Items. For every ToolStripControlHost I turn off AutoSize and pin the hosted Control's MinimumSize to the host's designed Size. This has to run right after InitializeComponent, while Size still holds the designer value.

I make the helper internal static so ctlPatientInfo can call it on its own m_ctlMain. Items that are not control hosts, such as labels and buttons, are left alone. Nested strips are not walked; that probably doesn't matter here. A test should check that after construction each hosted text box still has its designer width and accepts input when its text starts out empty.